When the chart control's arrangement mode changes, for example from a master-slave mode to another mode, the axis links from the previous mode stay active, so charts keep syncing when they should not. Also, the horizontal master area is picked using the control's own Top in parent coordinates, not client coordinates, so the wrong area can win. Both should behave correctly.

In the arrangement mode setter I store the new value, call ArrangeAll, and call SynchronizeAxes only for MasterSlaveHorizontal or MasterSlaveVertical. CancelAxisSynchronization works from whichever mode is currently set, so it has to run before _caArrangementMode is overwritten. Today it never runs on a mode change, and links from the old mode survive. I call it right after the early return for an unchanged value and before the assignment, so it sees the outgoing mode. I need to check that it does nothing harmful when the old mode had no links, for example a non-master-slave mode.

In the horizontal master selection, the loop finds the area with the greatest Bottom, starting from this.Top. That value is the control's offset in its parent, while the area bounds are in client coordinates. If the control sits far down its parent, no area beats the start value and the master can stay null. Starting from ClientRectangle.Top puts everything in one coordinate space. Tests should cover switching from a master-slave mode to another mode with no leftover links, and picking a master when the control has a large Top offset.